The multi-file packet import is only tested by calling the import routine directly. Nothing checks that dropping several files onto the main window, including one unreadable file, actually starts a packet import, queues the bad file as an intake failure and shows the packet workspace. The statement parser's date and signed-amount rules, the balance reconciliation chain and the sign-off checks also have no focused tests, so a regression would only show up indirectly. I want these behaviours pinned down: the drop path through real window drag events, plus table-driven cases for each rule.

Today SeveralFilesMakeAPacketImportThatQueuesTheUnreadableOne writes a broken PDF next to two statement PDFs and passes all three to the Import helper. It then asserts two statements, an intake-failure key ending in "broken.pdf", and a visible PacketWorkspace. That proves the import logic works. It does not prove that a user dragging the same files onto the window gets the same result, and drag-and-drop is probably how most packets arrive. I'm rewriting the test around a real drop and renaming it to DroppingSeveralFilesMakesAPacketImportThatQueuesTheUnreadableOne.

To drive the drop, I build a DataTransfer and add one DataTransferItem.CreateFile per path. Each file comes from main.StorageProvider.TryGetFileFromPathAsync, so the items are the same storage files the app would receive. I then raise DragEnter followed by Drop at Point(300, 300) through the headless window's DragDrop, using DragDropEffects.Copy. Sending DragEnter first matters because a drop handler may depend on what the enter step accepted. This needs new usings for Avalonia (for Point) and Avalonia.Input.Raw (for RawDragEventType). I'm not calling the window's drop handler by reflection, because that would skip the routing I want to cover.

The catch is timing. After Import I could assert straight away, but a drop probably starts the import without anything to await. So before asserting, I wait with Until until engagement.IntakeFailures has at least one entry and the private "operation" CancellationTokenSource is back to null. Waiting only for the failure could race with the second statement still being parsed. Waiting only for the operation to clear could pass before the import has even begun.

For the parser, I add a small Parse helper. It builds one Statement with one SourcePage and turns each (text, x) pair into SourceWords. Multi-word text is split, each later part is nudged 0.05 further to the right, and each line sits 0.03 lower than the one before. Then it runs StatementParser.Parse. This lets me describe column layouts compactly instead of keeping fixture PDFs. The date theory pins down that StatementParser.IsTransactionDate accepts slash, ISO, month-name and dotted forms and accepts 2/29. It must reject 2/30, month 13, and day-first 31/10. The amount theory puts one row under a single "Amount" header. Parentheses, a minus sign or DR should make a debit, and a plus sign or CR a credit. A bare number should be unclassified. The conflicting "-12.00 CR" and the malformed "12.0" should give nothing, whether that means no row or an empty one, which is why the test uses SingleOrDefault and null-propagation.

The reconciliation theory chains an opening balance of 1,000.00 through +500.00 and −120.25, so the computed ending is always 1379.75. The cases vary only the printed running balance and the closing balance. Matching values give no issue codes. A wrong running balance gives RUNNING, a different closing gives ENDING_VARIANCE, and a blank running balance gives RUNNING_MISSING. The test compares the computed ending and the joined codes as one tuple.

Sign-off cases go through Engagement.Sign and check the exact messages: no statement imported, empty preparer, and a reviewer who is the preparer. The reviewer comparison must ignore case and surrounding spaces, so an editor's name padded with spaces and a blank name are rejected too. Unacknowledged exceptions or a whitespace-only note also fail. One subtle point needs pinning down: Sam Park's earlier "Sign-off" history entry must not count him as an editor, while Dana Lee's "Edit" entry does. SignedOff has to be true exactly when no error comes back.